Opening Options and pressing OK, without touching anything, should save the settings exactly as they were stored. Today nothing checks this. It matters most for the Excel chart scale values when the aspect-ratio lock is off and the width and height ratios differ. It also matters for the fixed chart size and its unit after a unit change is cancelled, and for a default presentation of "grid". If any of these are quietly rewritten on save, users lose their configuration just by looking at the dialog. This behaviour should be pinned down by a test.

The Options tests already start a `StandInServer`, seed settings, drive the dialog through `InOptions`, and read the results back with `TestSettings.Read`. I want one test that seeds a configuration that is easy to get wrong. It has "Excel Chart Lock Aspect Ratio" set to "False", a width ratio of 150, a height ratio of 120, and "Default Presentation" set to `PRESENTAS_GRID`. The test then opens and closes the dialog several times. If the scale page ever applies the lock while loading or saving, the two ratios would collapse to one value. So asserting that 150 and 120 both survive is the point of the first OK.

The second round is the subtle case. It sets `_graphFixedUnitsCombo` to the inches string, fetched through `GetEVRELOROfficeString("MOZ_FIXED_SIZE_INCHES")` rather than a literal so the test does not depend on the UI language, and then cancels. A cancelled unit change must not leave converted width or height values behind for the next opening. The test expects the unit to read back as "FIXED_SIZE_PIXEL" with 400 by 300. I never seed those three values, so they are probably the defaults; I should confirm that before relying on them.

The third round presses OK on the General page. That saves the dialog once more, and the presentation value must still come back as the grid. I parse it with `Enum.Parse` against `EnumPresentAs` rather than comparing strings, so the check covers the stored meaning and not one exact spelling. I also assert that `dialogs.Messages` is empty, because an unexpected validation prompt would show the round trip was not clean.